The host test suites keep their own private copies of the same small helpers. The ordered-output check that finds expected lines one after another in the logged output lives both in the boot/menu test class and inside another test class's `InOrder`. Run-frames-until-a-condition, find-a-component and look-up-a-level also exist in several forms, with different time limits. Tests should share one version of each so they fail the same way with the same message, and new tests don't copy them again. Test behaviour and assertions stay as they are.

In this test class a private static `InOrder(string output, params string[] expected)` walks the output. For each expected line it calls `IndexOf` with ordinal comparison, starting at the end of the previous match. When a line is missing it fails with a message that quotes the line, the search position and the whole output. Another test class has an `InOrder(params string[] expected)` that holds a copy of the same loop over `m_Output.ToString()` and then checks that `m_Errors` is empty. The two copies are identical in body, so they can drift apart as soon as one is edited.

The cleanest home is the common base that these test classes already share, the one with the frame-stepping loop built on `StandIn.Frame`. I'll add a protected static `AssertInOrder(string output, params string[] expected)` there. It takes the output as an argument instead of reading a field, so both callers fit: this class passes whatever `Play` returned, and the other class passes `m_Output.ToString()`. I keep the other class's wrapper named `InOrder` because it adds the `m_Errors` check that belongs only to it. It just delegates the ordering part. That base file then needs `using Xunit` for `Assert`.

I considered turning the helper into an extension method on string or a small assertion class of its own. The base-class route matches how the other shared helpers already reach tests, and it needs no extra import at the call sites. So in this file the change is purely mechanical: delete the private method and rename every call to `AssertInOrder`. That covers the continue-from-slot check, the boot sequence from logo to start screen, the intro cutscene and its skip, the back-out of a new slot, the achievement notification after closing the encyclopedia, and both quit-to-menu paths. The arguments stay exactly as they are.

The same pass covers the camera-game helpers. One test class has its own private `Until` loop that advances one frame at a time up to `seconds` of game time, 30 by default. It also has a private `Find<T>`. The mode tests have their own `Level(name)` and a `WaitFor` that runs `wait 0.1` up to 600 times. These become protected members on the camera-game test base, along with a `Text(parent, name)` lookup that reads UI texts, including hidden ones. The `WaitFor` callers switch to `Until(..., 60f)`. That keeps the same total budget of about sixty seconds, but it now steps single frames and fails with "timed out" rather than a bare false assertion. The conditions can now be caught on the first frame they hold instead of at the next tenth of a second. That should only make waits shorter, but I'll keep an eye on any test that relied on the extra time.

The edge cases stay as before. An empty expected list passes at once. Matches may not overlap, because the search resumes after the end of the previous match. The comparison stays ordinal, so the quotes and colons in overlay lines like the "Bookworm" notification match byte for byte. Repeated expectations, like the theme music appearing twice in the boot sequence, still need two separate occurrences.

No new test is needed, since the suites themselves exercise the helper. What they must go on pinning is that every sequence still passes, which shows the shared helper behaves like the copies it replaces. When a line is missing, the failure message must still name the line and show the full output.